The financial-engine pilot code in the tarification orchestration module carries stale imports, apparently left over from the move to the Telefi namespaces. It should build cleanly against the namespaces that now exist, so the pilot can be compiled and exercised by tests.

This file in the PilotageMoteurFinancier namespace still imports Pribenia.Telefi.Client.Interfaces.Referentiel.Enums and the PilotageMoteurFinancier.Resultats sub-namespace. The rest of the module is being brought onto Telefi namespaces, with leftover Cynonix namespaces renamed and unused imports dropped elsewhere. These two directives look like the same kind of leftover. The file probably no longer uses any type from them, and if either namespace no longer exists, the directive alone breaks the build. I could create placeholder namespaces so the directives resolve, but that would only hide dead references. Removing the two directives is the honest fix. The remaining imports stay as they are.

The risk is that some line in the file body still names a type from one of those namespaces. Rebuilding the module will show that immediately, and I need to check it. The real guard is the new pilot test, which prices a credit through ModifierTarification. It should confirm the first echeance equals the annuity of the financed capital, both over 36 months and again after the duration changes to 48.